During the turn-right tutorial pause, and the other swipe tutorials, a slow drag that should be rejected still counts as a swipe and advances the tutorial. Only quick swipes within the allowed gesture time should work while a tutorial prompt has play paused.

In TurnRightTutorial, the press stores fingerStartTime from Time.time. While the button is held, gestureTime is taken as Time.time minus that start. The other tutorials' comments assume only LevelManager.timescale is zeroed and Time.timeScale is left alone. That is wrong: the tests expect Time.timeScale to be 0 while a prompt is up, because it eases to a stop. With the scale at zero, Time.time stops advancing. gestureTime then stays near zero however long the finger is down, so the maxSwipeTime check never rejects anything.

I will read both the start time and the current time from Time.unscaledTime. Both ends must use the same clock, or the difference is meaningless. The same fix goes into TurnLeftTutorial, JumpTutorial and SlideTutorial, and their comments need rewording. The tests should do a slow four-second swipe at each prompt and check that the lane, the jump text or the slide text is unchanged. A normal swipe afterwards should still work.